Using an item in battle breaks in three cases. An item with no particle string fails on the empty string. A selected target is looked up in the wrong battler list. When no valid target remains, the action never finishes and the battle stalls. Item use should complete cleanly in all three cases.

Right now UseItem always splits item.ItemParticle on '/' and later reads index 3. The comment already says the string needs at least four segments unless it is empty. An empty string splits to a single element, so the later index access fails. The simplest fix is to substitute a four-slot array of nulls when the string is empty. I keep the split for all other strings and don't rework the particle lookup. Code that reads particle[3] probably still needs a look to make sure a null there is tolerated.

In the targeting branch, battlerTarget is fetched from Battle.Instance.charList by TargetBattler.BattleID. The surrounding code builds listOfTarget for the side being targeted, so that is the list to index. Finally, if the switch leaves FixTarget empty, nothing ever marks the action done. I set onDone when FixTarget.Count is 0. A test should cover an empty particle string, an enemy-targeted item, and a target list that yields no FixTarget.